When a new connection configuration contains connections with duplicate phone numbers, the gateway logs an error but still applies whatever connection list was built. A configuration with duplicate phone numbers should be rejected outright. The current connections stay in place, and the caller still gets the error along with the usual alarm handling.

Today the duplicate-phone-number check throws an InvalidConnectionConfigurationException inside the try block. The catch below it only handles AggregateException, so this exception skips the alarm bookkeeping. The comment in that catch also notes that execution continues and Result is handed to LoadConfg, so a bad list can still get loaded. Neither path does what we want. Duplicates should get the same treatment as other command failures: the exception joins exceptionList and the invalid-config alarm is raised. After that, the method must stop before the load step.

My plan is a local duplicatesFound flag that I set before throwing. I wrap the InvalidConnectionConfigurationException in an AggregateException so the existing catch collects it and raises the alarms. Then, after the alarm-clearing block and before "load the new configuration", I throw an AggregateException over exceptionList when the flag is set. I prefer this to rethrowing straight from the catch because the alarm logic stays in one place. Because of the flag, other aggregate errors keep their current apply-anyway behaviour.

Tests should cover three things. With duplicates, the previous connections are unchanged and the thrown AggregateException holds the InvalidConnectionConfigurationException. The invalid-config alarm is raised and not cleared. A config without duplicates still loads. I'll update the catch comment to match.